On the quote screen, the funnel beside the quote-to address does not limit the quote search to this quote's company. It opens a company search and makes the user pick a company again, even though the screen already knows who the quote is for. The sales invoice screen's recipient funnel has the same need. Pressing the funnel should narrow the search straight to the current record's own company or contact, with no dialog, and load the first match. Pressing it a second time should lift the filter. The current behaviour is an extra step that is easy to get wrong.

Today `applyCCPFilter(string CCP, int CCP_ID)` on the quote search (and the matching one on the sales invoice search) ticks `cbFilterCompany`, forces `comboBox1` to "Company" and calls `btnLookupOrganisation_Click(null, null)`. That handler opens the company lookup dialog, and the grid reloads through `getRecords` only after the user picks something. One of the existing comments says outright that the CCP and CCP_ID arguments are not read. So the caller passes the record's recipient and it is thrown away. The user has to find the company by hand, and a contact-type recipient can never be selected, because the kind is hard-coded to "Company".

My fix is to set the filter directly from the arguments and then call `getRecords()`. The lookup button writes three things: the kind into the combo, the display name into `txtCompany`, and the ID into `txtCompany.Tag`, which `ChosenId` reads back. I'll add a small static `Choose(kind, chosen, type, id)` next to `ChosenId` in the organisation filter component so both search forms share it and can't drift apart. For a company it looks up `tblCompanies` by key through the default XPO session. For anything else it uses `getFormattedContactName`. I could instead keep calling the lookup handler and pre-seed or drive its dialog, but that still opens a window and ties the filter to UI state. Writing the same fields the dialog writes is simpler and is the outcome the lookup already produces.

Edge cases: the company ID might not resolve, so `Choose` should fall back to an empty name rather than throw. The Tag must still carry the ID so the filter works. Contact recipients go through the non-company branch. After `getRecords`, the existing code that loads row 0 when `dgvQuotes` has rows is unchanged, so "loads the first" still holds. The second press of the funnel should restore the unfiltered list. That toggle lives in the screen's handler, and I should check it still clears `cbFilterCompany` rather than rely on the dialog path.

The quote screen test has to change with this. It currently installs a `DialogWatch` handler that finds "Beta Plastics" in `frmSearchCompanies` and double-clicks it, then expects only `theirs`. Now the funnel takes no dialog, so I'll use a plain `DialogWatch()`. I'll capture the R-9 quote for company `q[3]` as `ours` and expect `txtQuoteNo` to show it. The grid should hold exactly `ours` and `q[0]`, since the loaded quote also belongs to `q[3]`, in the order the search returns them. Beta's quote must be excluded, and the second press must bring back all 3 rows. I'll also fix the test comment to say "this quote's company".

For the sales invoice screen I'll extend its test in the same way. I'll add a Beta invoice, press `btnLookupSalesInvoiceRecipient`, and assert the list holds only this recipient's invoices, `creditB` then `invoiceA`. A second press should give 3 rows. Both presses go under a `DialogWatch` so that no stray dialog slips in.